The data access layer no longer builds cleanly against the reworked local and web access classes. The DataContext partial still forwards to local access methods under their old names and still calls the non-generic mobile profile lookup. It also carries wrappers for registration, provisioning, HCM and lockout calls that nothing should use any more, along with model namespace imports they needed. DataContext should compile against the current access layer, keep the behaviour of every lookup it still offers, and stop exposing calls that are being retired.

Right now DataContext has two kinds of members. The "FromLocal" methods each forward one call to _localAccess. The web service wrappers pick a service access, and most of them get it from getServiceAccess, some passing the stored Registration and some passing nothing. The local access class now names its methods differently. The team, team member, transfer template, template group value, employee list and current group value queries all carry a FromLocal suffix, and GetMobileProfile takes a type argument. So GetTeamsFromLocal calling _localAccess.GetTeams no longer resolves, and the same goes for the other forwarders. The public names on DataContext stay the same. Only the callee changes, so callers of DataContext are not affected.

For the renamed calls I keep every argument exactly as it is. pTeamSeq still defaults to 0. pKeyType still defaults to EmployeeKeyType.cKeyCode. The primary group number and sequence are passed through untouched. GetMobileProfileFromLocal becomes GetMobileProfile<MobileProfile>(). I could have added thin old-name aliases on the local access class so this file stays as it is, but that leaves two names for every query. Updating the forwarders is cheaper and clearer.

Several wrappers go away completely: GetDeviceSetupList, UnRegisterDevice, UnRegisterHCMDevice, GetHRTenant with its fallback from ServiceAccess to ServiceAccessProd, EmployeeContactInfo, ValidateSecurityCode, GetHRAuthentication, GetAdditionalEmployeesFromLocal, GetGlobalLockout and GetEmployeeLockout. The web access layer is losing its GetHRTenant overload, the one that builds the ClientFarm URI from deviceType, as well as the generic GetDataList with its timeout parameter. Keeping these wrappers would mean keeping the service-side methods too. The tenant retry deserves a note. Today a null result or one with isMaintenance makes one retry against ServiceAccessProd, and that retry's result is returned as is. Once it is gone, nothing in this class does that fallback. Any caller that relied on it still needs a look, though I expect none remain. GetGlobalLockoutFromLocal stays, and it still returns the DataResponse-wrapped lockout, so anyone who wanted the bare GlobalLockout has to unwrap it.

With those members gone, the JobModel, TimecardModel, RequestModel, NotificationModel and AbsenceModel imports are probably unused, so I drop them. The other partials are being trimmed the same way. IDataContext almost certainly declares the removed members, so I need to remove them there in the same pass or the class will not satisfy the interface. I also have to search every view model and service for the removed names, including GetHRAuthentication and UnRegisterHCMDevice, because there may be a caller that still expects them.

Alongside this, GetWebApiUri now returns a string rather than a Uri. The JWT token request in the web access layer now passes an explicit empty post body to GetData before WebApiUri.LocalWebApi. Neither of these touches this file directly, but they come from the same access-layer rework. The calls that remain here, RegistrationValidate, UnRegisterDeviceLogin, RequestSecurityCode, InitRegForASC and GetProvisioning, keep their current service access choice.

For tests, the part that matters is that each surviving FromLocal method reaches the renamed local query with the same arguments and defaults. With a fake local access, I would check that GetTeamsFromLocal() passes 0 and that GetTeamMembersFromLocal and GetEmployeeListFromLocal pass cKeyCode when no key type is given. I would also check the primary group arguments on the current group value lookup, and that GetMobileProfileFromLocal returns the typed profile response. A build of the whole solution is the real check that no caller of the removed wrappers is left.